The mana model is moving to a single clear pool per turn, with coloured gems acting only as requirements that are never spent. Today the effect that shrinks a player's maximum mana still strips coloured gems from whichever colour the player has most of. That breaks the new model. The effect should reduce only the starting pool and leave coloured gems alone.

Right now DecrementManaMax loops count times. Each pass finds the index with the most gems across the whole manaGems array. It fizzles and stops if the top count is zero, and otherwise decrements that gem count and clamps mana at that index to the new gem count. Under the new model, manaGems[Clear] holds all gems and is the pool a turn starts with, while each coloured entry only counts what coloured costs ask for. That makes the "most gems" search wrong in two ways. Clear will usually win, since it holds every gem, so the effect picks an index for the wrong reason. And when a coloured entry is picked, the player loses a colour requirement without the pool getting any smaller.

I'll target the Clear index directly. If manaGems[Clear] is zero the effect fizzles and returns. Otherwise it subtracts count, floored at 0, and clamps mana[Clear] to the new maximum so the player can't hold more than the pool allows. I'm dropping the per-unit loop. That means a reduction larger than the gems available now still succeeds partially instead of fizzling partway through, which matches how the Max floor reads. ManaTemporary is left untouched.

Tests should pin down three things. Coloured gems stay the same after the effect. The pool and current mana both drop and clamp correctly. Zero clear gems gives Fizzled. The summary comment needs updating to match.